The cartridge's app id and display name are spelled out as bare string literals in the local app store: "cartridge" and "Cartridge". If the device protocol or the hello builder ever renames the cartridge, the app list and name de-duplication silently drift out of step. They should follow one shared definition.

Today DeviceAppsAsync puts a DeviceApp built from the literals "cartridge" and "Cartridge" at the top of the list. UniqueName appends "Cartridge" to the existing names so that a user-added app can't take the cartridge's name. Nothing ties those strings to whatever the device side uses for the cartridge, so a rename elsewhere would quietly break both behaviours. I'm pointing them at DeviceProtocol.CartridgeAppId and DeviceHelloBuilder.CartridgeName instead. The same cleanup is under way for other repeated literals, such as the sign-in-again message, the wrong-PIN text and the native navigation command.

The values are meant to stay identical, so I still need to confirm that those members hold exactly "cartridge" and "Cartridge". Otherwise stored app ids or existing names could collide differently. A test should pin down two things: the first entry from DeviceAppsAsync carries the protocol id and name, and adding an app called the cartridge name gets the " (n)" suffix.